On the entry note correlation screen in Balcao, asking to register a new product for an uncorrelated note item no longer works. The product register from Soldaren.exe should open prefilled from the note item. The user then completes and saves it, and the note item should end up linked to the newly saved product, with the item's barcode correlated to that product for the note's supplier. This path is how products that arrive for the first time on a supplier invoice get into the catalogue, so it needs to work and should be covered by an automated test.

The correlation form builds the product register by loading Soldaren.exe into a temporary AppDomain and calling CreateInstance on "Soldaren.Produtos.frmProduto". It casts the result to DevExpress.XtraEditors.XtraForm and sets MinimizeBox, MaximizeBox and StartPosition. It then prefills controls found by name. cmbCstIcms gets the index of the matching CST, with CST 20 looked up as 00. cmbStatusLoja and cmbStatusProd are each cast to LookUpEdit and set to ItemIndex 0. txtCodSecao is set to "0", and txtDataRecontagem is set to tomorrow.

The register in Soldaren now appears to be built on DotNetBar controls such as SuperTabControl, ButtonX and ButtonItem. If so, frmProduto is probably no longer an XtraForm, and the hard cast throws before anything is shown. Beyond that, the two status lookups look like they have become plain text fields, txtStatusLoja and txtStatusProd. Controls.Find on the old names would return nothing, and the code would fail with a null reference on ItemIndex. Both problems have to be fixed together, or the button still breaks at the second one.

The correlation code only uses members that exist on Form, so I will cast to Form and not to another concrete base type. That avoids tying Balcao to whichever control library Soldaren uses next. For the status fields, I will set Text to "A" on txtStatusLoja and txtStatusProd. I read "A" as the active status, which matches what ItemIndex 0 probably selected before, but I should confirm that against the register's own validation. I could also type-check each control and support both the old and new shapes. That adds branches for a form that exists in only one shape, so I won't do it. The other lookups still use FirstOrDefault without null checks, so if a control is renamed again this still fails loudly. That is acceptable as long as the test catches it.

There are some edge cases. The CST lookup leaves no selection when FindIndex returns -1, and a missing CST may stop the save. So the test data must make sure the CST used on the test note, 60, exists in ProdCstIcms. Price text such as "6,00" only parses under pt-BR, so the test has to switch the thread culture and restore it afterwards. Resolving the executable location probably depends on the current directory. Pointing it at the base directory while the form runs, then restoring it, keeps the test independent of where the runner starts.

The register opens from inside the button handler and probably blocks there. So the test drives it from a WinForms Timer, which waits until a frmProduto is open and its txtDescricaoProduto already holds the note's description. That wait also checks that the prefill ran. The test then fills the sales packing quantity, moves to the prices tab, sets the maximum and sale price, includes the store and saves. Message boxes are captured so the outcome can be asserted and nothing hangs waiting for a click.

The test needs to confirm that "Cadastro Gravado com Sucesso" was reported, and that the single note item now points to a product whose description is the one from the note. It also needs to confirm that exactly one ProdCorrelCodBarra exists for that product, carrying the note item's EAN and the supplier's CodPessoa. That covers the full chain from the note item to a saved product and a supplier barcode correlation.